The test summaries in the farm life tests read as bug history. They say what UpdateHappiness, Contaminate and the closing submenu animation once got wrong, not what the behaviour should be. A reader wants each summary to state the rule the test holds the code to, so the comments stay true once those fixes are simply how the game works.

Three doc comments in FarmLifeTests are in the past tense and describe old defects. One says UpdateHappiness tested food + points where happiness + points was meant. One says Contaminate looked at the carrier's Vaccinated instead of its target's. One says the closing animation built the heal list under the clean button and counted hidden bonus foods. The test bodies already assert the correct behaviour: the sad icon appears, the illness skips the vaccinated neighbour, and the submenu icons shrink in place. Only the prose lags behind. I rewrite each summary in the present tense, so it states what the code does and names the wrong reading only as a contrast. Examples are "happiness + points, not food + points" and "its target's Vaccinated, not the carrier's". I leave the test names and assertions alone, since nothing about the behaviour changes.

The other test files are getting the same cleanup. Issue numbers come out of class summaries, line references like NewPlayerWindow.cs:198 are dropped, and "Quit used to leave..." becomes "Quit clears...". This file should match that style. No test needs to change. The comments just have to stay accurate to what the assertions pin down. For the submenu, that means the heal list sits under the heal button and only the shown bonus foods are counted.